When a scene has more than one building with the "Sit at Desk" prompt, sitting at the Acropolis desk should still work. This should hold even if the other building's seat starts first and hides the shared desk before the Acropolis seat has started. The player should still be handed to the desk with the Acropolis address (ID 42) and moved to the desk pose. Today no test covers this ordering, so a regression here would go unnoticed.

The `AcropolisDesk` helper builds a fixed script: the player camera at 1,2,3, the wilderness character, the desk and its camera switch, the web and settlement views, and the Acropolis building with HoldJsIDs 42 and its `Seat`, ending with a frame. Every test gets the same scene, so none can check what happens when a second `AcropolisDeskSeat` starts first. That case is risky. A seat probably hides the desk when it starts, and a later seat that looks the desk up may then miss it because it is inactive. The click on `Seat` would then fail to reach the desk.

I'll let the helper take `params string[] first` and concatenate it ahead of the fixed commands. The extra objects must come first so their seat starts before the Acropolis one; appending would not reproduce the ordering. `params` keeps the existing no-argument callers working. The Concat and ToArray calls need System.Linq, so I need to check the usings. The new test adds a `Forum` with HoldJsIDs but no dID, and a `Seat2` with `AcropolisDeskSeat` and no Collider. With no Collider, only the Acropolis `Seat` can be clicked, and any address that comes through must be 42.

The test clicks `Seat`, presses "Sit at Desk" and runs a frame. It then checks that `districtURL` is the set_did/42 URL and that the player camera sits at (50, 5, 50), as in the existing D1 test. If the current desk and seat code already handles this, the test just pins that behaviour. If it fails, the seat's desk lookup is where I look next.